The Tanka form still refers to several shared types by their old CYRIBEX_-prefixed names: the file-number, search-info, search-result and data-use-kind types in CYRIBEXDataFile, and the control-state style and search-style types in CYRIBEXClass. Those types now carry the NSD_ prefix, so the form no longer matches the library it builds against. Sibling forms such as the customer, goods and Tanka-write screens are being moved to the NSD_ names too. The form needs to build and behave as before: same paging, same search, same focus styling.

The form uses these shared types in a few places. SetReadDataInfo takes a table file-number array typed as CYRIBEXDataFile.CYRIBEX_FILE_NO. The NUD_DispData focus handlers choose a font size through Mdl_Common.GetTextFontSize, passing a CYRIBEX_ControlStateInfo.CYRIBEX_CONTROL_STATE_STYLE value together with a CYRIBEXTextBox size. The first, last and number-change handlers call Disp_SearchData with a CYRIBEX_PG_SearchDataNoStyle value. Disp_SearchData itself declares a CYRIBEX_SEARCH_DATA_NAME_INFO and a CYRIBEX_SEARCH_GET_DATA_RESULT. When there is no key list, it passes CYRIBEX_DATA_USE_KIND.USE_OK to the GetFirst, GetLast and GetSelectNo search-key calls.

Those type names are the cause. The types now sit under the NSD_ prefix in CYRIBEXDataFile and CYRIBEXClass, and the matching edits in SFrm_CustomerMain, Dialog_TankaWrite and SFrm_GoodsMain follow the same pattern. What I need is a like-for-like rename in this form, mapping each old name to its NSD_ counterpart and keeping every member name the same: Data_First, Data_Last, Data_SelectNo, USE_OK, RESULT_UNKNOWN and STYLE_UNKNOWN. No logic changes.

The rename has a fixed scope. CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_TEXT_SIZE stays as it is, because the sibling forms keep it too. So do CYRIBEXSystemTable.TableNo and CYRIBEXSystemTableWrite.CYRIBEX_CustomerCommonInfo_LinkDataID in the SetReadDataInfo signature. A blanket search-and-replace of "CYRIBEX_" would hit those as well and break them, so I am touching only the types the library actually renamed. I could add project-level Imports aliases that map the old names onto the new ones. That would keep this file unchanged, but it would hide the rename and leave this form inconsistent with the others, so I am using the direct names.

There are signature points to check. SetReadDataInfo is ByRef on the file-number array, and its comment says it should only be called from Mdl_PG. Whoever calls it must now pass an NSD_FILE_NO array, so that call site needs a look and probably changes with this. Disp_SearchData is Private, so its parameter type only has to agree with the calls inside this file, and all of those move together. Because the old enum types no longer exist, any old name left in Disp_SearchData's Select Case would not compile, so the rename has to be complete inside the method. That includes the later branches of the Select Case, past the Data_First and Data_Last cases, and any other use of the search-result value further down.

I assume the member values are unchanged by the rename, which is probably true since only the prefix moved. If any enum's numbers did shift, the behaviour would still be correct here, because this form compares by name and never relies on raw integers. Stored data or configuration that keeps those values as raw numbers would need a separate look.

The test is whether the project compiles and the paging still works. On an empty key list, the first and last buttons should still load the first and last USE_OK records through the search-key calls. Changing NUD_DispData should still select the right record, with the value minus one when there is a key list. On focus, the spinner should switch to the input background colour and the font size the form asks for with STYLE_UNKNOWN and SIZE_UNKNOWN. When it loses focus, the background goes back to white, and the font changes back to normal size only when that size is non-zero.